On the M05A-HSB form of the 3968 declaration, picking an employee from the name list and leaving the field does nothing: the social insurance number, ID card number and address (down to the ward) stay empty, so the user has to retype details the staff records already hold. The list offers every staff record, including employees of other companies. Choosing a name there should fill those fields from that employee's record. The user can then complete the rest and save the declaration with F5, and the saved row should carry the chosen name and insurance number.

The combo's leave handler fills the form only when `_lstNhanSu` contains an entry whose `ma_ho_so_nhan_su` equals the combo's value. Otherwise it leaves the fields alone. As `LoadMaster` binds it, the combo's value is the employee's name, not the record code. So that comparison probably never matches, and the handler quietly skips the fill every time. That fits the symptom: there is no error, the fields just stay blank.

I can fix it from either side. I could rebind the combo so its value is the record code, or I could make the handler look the employee up by `HovaTen`. Rebinding would touch `LoadMaster`, and whatever else reads the combo's value would probably need a look too, since that code may expect a name. Matching on `HovaTen` in both the `Any` check and the `First` lookup is the smaller change and agrees with what the combo actually holds. I'll also update the comment so it says that the value is the name. One cost is that two staff records with the same full name can't be told apart: `First` takes the first one. I accept that for now, but it is worth keeping in mind.

The test should work the way a user does. It adds a staff record that belongs to a different company, opens the 3968 screen for a period that includes M05A-HSB, sets the name combo and raises `OnLeave` on it. It then asserts the insurance number, the ID card number and the ward value `X9`. The ward check shows that the cascading address combos are filled as well, not just the text boxes. After filling the remaining required fields, it presses F5 and reads the saved content back by the period ID, expecting exactly one row with the chosen name and `MasoBhxh`. If F5 fails, the assertion message should include any dialog texts that appeared.